The field classes behind the QuickBooks request objects have opaque names such as GZn, GZu, GZx, GPF, GZV, GZh and GZe. Every BuildFields method and field declaration therefore reads as noise. It is hard to tell which field holds a reference, a string, a flag or an amount. These classes should carry descriptive names that state the kind of value they wrap, with no change in behaviour.

In GMj the fields M and j are declared as GZn, W as GZu and k as GZx. BuildFields builds the Customer reference into L and creates ARAccount, PONumber (capped at 25), Terms and IsPending. Reading those lines tells me nothing about what each type does. I have to look at the element names to guess that GZn wraps a *Ref element, GZu a plain string and GZx a boolean. The same pattern repeats across the sales order, sales receipt and charge classes. So I want to rename the types themselves rather than add comments at each site. For GMj that means ReferenceField, StringField and BoolField. The other files also need AmountField, DateField, BoolFlagField and CreditCardInfoField.

Only names change here. Constructor arguments, access values and the length of 25 on PONumber stay exactly as they are. The existing comment about W hiding the base RefNumber still holds. A type I can't yet name with confidence, such as GZy, GZq, GPc or GPx, I leave alone. Every declaration and construction across the project has to move together, or the build breaks, so I still need to check the files I haven't opened. A test should confirm that the serialized request for a customer transaction is byte-identical before and after.